If Stop All is pressed just as a board sends its last reply, the port's row can end up showing the run as completed instead of stopped. The user asked for the stop, so the row must say "Stopped" however late the click arrives. Today a late stop is lost, which makes the grid report a result the user cancelled.

The port task checks `info.Cts.IsCancellationRequested` before the ISP call and again after `Load_Application_File` returns, because the call can return normally after a cancel. But Stop All replaces the port's cancellation source. So by the time the second check runs, `info.Cts` can already be a fresh, uncancelled source. The check then misses the stop and the run is treated as completed. The fix is to capture `info.Cts.Token` once, before `Task.Run`, and use that token in both checks and as the task's start token. That way the task always reads the source that was live when it started. Guarding the replacement inside Stop All would couple two places for no gain.

The window is narrow, so the test has to hit it on purpose. The go command's second ACK is the run's last read, and no stop check follows it inside the ISP. I hook `DeviceReplyObserved` and call StopAll on the UI thread at that reply. Then I wait until the task clears `UserStopped`, which it does last. Next I post a marker with BeginInvoke so that any row updates queued earlier get handled first. Finally I assert that `colStatus` reads "Stopped".